The WinHelp viewer code calls runtime string helpers with names that say nothing, such as bft, bgg and ben. Anyone reading or changing the help logic cannot tell what these calls do: empty-name checks, joining the help path, or loading the "no keyword" error message. The viewer should call these helpers by names that describe what they do, and behave exactly as it does now. The same problem exists in other VCL units that use these helpers, so the naming should be consistent across them and the code is easier to maintain and review.

The viewer leans on three helpers from Elrevia.Delphi.Units.System. bft takes two strings, and its result is compared against zero for equality. It guards every WinHelp call: in the force-file path after the tick-count wait, in HelpFile when deciding whether to ask the help manager or the WinHelpTester for a default file, in the contents path, in keyword lookup, in topic jumps and in DisplayHelpByContext. bgg turns SysUtils.Unit.PathDelim into a string so it can be joined between GetHelpPath() and the help name. ben takes a type and a key like "Elrevia.Vcl.WinHelpViewer:hNoKeyword" and returns the message for EHelpSystemException. These are a string compare, a char-to-string conversion and a resource-string load, but nothing in the names says so.

That is the whole problem. The logic is correct, but a reader has to guess what each call does, and the guess matters. For example, HelpFile only falls back to GetHelpFile() or GetDefaultHelpFile() when the compare reports "equal to empty". I want the calls to read as WStrCmp, CharToString and LoadResString, matching the names used elsewhere in the runtime unit. The other units touched at the same time show those names in use: directory listing, the dialogs, and find/replace in StdActns.

I could drop the helpers and write String.IsNullOrEmpty or plain concatenation inline. I prefer to keep the runtime routines. The empty-string checks probably depend on the helper treating a null string the same as "", the way Delphi strings behave. HelpName can come back from GetHelpFile() or GetDefaultHelpFile(), and I can't promise those never return null. Switching to a .NET comparison risks a quiet change in behaviour. Keeping both the old and new names as aliases would also work, but then two names exist for one routine, which defeats the point. So this is a straight rename at the call sites, and each routine keeps its arguments and return convention.

On edge cases, each call must keep its exact sense: "!= 0" where a non-empty name is required, "== 0" where the empty case triggers a fallback or the exception. The keyword path throws before MakeWinHelpHappy is reached, and that order must not move. The path join in HelpFile still happens only when WinHelpTester is non-null. I also need to check that WStrCmp handles null the same way bft did; if they are the same routine under a new name, nothing changes.

Beyond this file, every other caller of these helpers has to use the new names, or the build breaks. Comments that mention an old name need the same update, like the one in StdActns about comparing with caz. I also see two namespace spellings in use, Elrevia.Delphi.Units.System and Elrevia.Delphi.System.Unit. Each call site should keep whichever it already resolves against, so I am not mixing a rename with a namespace move.

Tests should pin down the behaviour that must not change. HelpFile("") with no help manager and no tester returns an empty name, and then no WinHelp call is made. With a tester, the result is GetHelpPath(), then PathDelim, then the name. An empty keyword raises EHelpSystemException carrying the hNoKeyword resource text. A non-empty context with a resolvable help file still sends the context command and records FLastContext.